The Wisconsin screen with the `txtWiTaxWithheldCold` box does not compile. The override button's image points at a `RALDEREXGenFormResource` type path that does not resolve. The screen should build and show the usual override icon on that button, like its sibling editors.

The designer code sets the image for `appearance134`, which belongs to `editorButton9` on `txtWiTaxWithheldCold`. It does this with `global::NorsaVo.ZentaNex.RALDEREXGenFormResource.ow`. The screen's own code sits in `NorsaVo.ZentaNex.ObneDex`. The `global::` prefix forces lookup from the root, so the enclosing namespace is no help. Unless a `RALDEREXGenFormResource` exists directly under `NorsaVo.ZentaNex`, the reference is a compile error. The resource class probably lives under `ObneDex` with the other Wisconsin pieces of this part. So the fix is to qualify the reference as `global::NorsaVo.ZentaNex.ObneDex.RALDEREXGenFormResource.ow`.

I could add a forwarding type in the outer namespace, or drop the `global::` prefix and rely on the enclosing namespace. Either would keep a wrong path alive, or would differ from how the designer normally writes these references. Correcting the one qualifier is smaller and honest. Other designer files in this part may carry the same stale path and still need a look. A test should pin down two things: the project compiles, and after `InitializeComponent` the first right-hand button of `txtWiTaxWithheldCold` has a non-null appearance image.